LevelUpGUI is hard to read because its OnEnable is full of redundant casts. The level number is boxed to object before it is joined into the "Lv " text, and every null check on m_RankUPText goes through a double cast to Object and then to bool. I want this code in plain idiomatic C#, with exactly the same behaviour, to match the cleanup going on in the other GUI scripts.

Today OnEnable builds the label as "Lv " plus PlayerLV cast to object. In C#, adding a string and an int already calls ToString on the int, so the cast does nothing except box the value. The checks on m_RankUPText cast the field to Object and then to bool. The field is a Unity component, so its own implicit bool conversion already does the destroyed-or-null test, and writing the field name alone (or negating it) gives the same result. I'm keeping the implicit conversion rather than switching to a comparison with null. That conversion keeps Unity's destroyed-object semantics.

The loop over PlayerRankStatus, the ReleaseLv match, the LoadText(index - 1) call, the 80-level split and the early returns when no rank text is assigned all stay exactly as they are. There is no behavioural change to test beyond a quick check of two things. The label should still read "Lv " followed by the number. When m_RankUPText is unassigned, the level-up popup should still open without errors on both the rank-up path and the normal path.